The battle play-sequence manager hard-codes its pool sizes as bare numbers: 32 sequence slots, 24 temporary-object slots and 4 temporary motion-info entries. They appear in the constructor, in every loop over the pools and in the pool-exhausted error message. If the real limits change, or a literal is mistyped, some loops could walk past or stop short of the actual arrays. Every size and bound should come from the shared named limits for these pools, so one value drives allocation, iteration and the reported maximum.

Right now `CBtlPlaySeq` allocates `tmpobj` with 24 entries, `seq_obj_list` with 32 and `tmp_mot_info_id` with 4. Each method then repeats those numbers as its own loop bound. `anyOtherSequenceIsWorking`, `Run`, `GetSeq`, `InitSeqAll`, `DeleteSeqFromActID`, `IsEmpty`, both `SearchSeq` overloads, `DeleteSeq` and the cleanup loop that runs after `DeleteTmpObjAll` all use 32. `InitTmpObjAll`, `GetTmpObjInfo`, `DeleteTmpObjAll`, `ClearTmpObjStack`, the path-count routine, `SearchTmpObj`, `IsLoading` and `IsLoadWait` all use 24. The exhaustion message in `GetSeq` also formats a literal 32 as the reported maximum.

The code works while every literal matches its allocation. The problem is that nothing ties them together. If one allocation grows and a loop is missed, the extra slots are never searched, initialised or freed. If an allocation shrinks, loops index past the end of the array. The fix is to give each pool size one source of truth.

The `btl_playseq` class probably already holds the pool limits: `BTL_PLAY_SEQ_NUM`, `BTL_TMP_OBJ_NUM` and `BTL_PLAY_SEQ_TMP_MOTION_INFO_NUM`. I still need to check that those values are 32, 24 and 4, so behaviour stays the same. I could instead loop to `seq_obj_list.Length` or `tmpobj.Length`, which would follow the arrays automatically. I prefer the named constants because the constructor sizes the tables from them and the error text reports them too. Using the same symbol in all three places keeps allocation, iteration and the logged limit visibly linked. It also avoids guessing what `NEW_TABLE` returns and whether it exposes a meaningful length.

I am leaving the `impact_eff`, `impact_mot` and `impact_eff_delay` sizes of 5 alone. I do not know of an existing named limit for them, and inventing one is out of scope. The comment above the `GetSeq` log line still mentions "32-slot". That is harmless, but I should reword it to refer to the pool limit so it cannot go stale. `Run` and `anyOtherSequenceIsWorking` use while loops rather than for loops. Only their bound changes, and their increment and early-exit logic stay as they are.

The edge cases are the boundaries. `GetSeq` must still return null and log when all 32 slots are in use. `GetTmpObjInfo` must still fail when all 24 temporary objects are used. The second `SearchSeq` overload takes a caller-supplied `num` for its output array, and that cap is separate from the pool bound. I am only changing the pool iteration there, not how `num` limits what is written.

A test should fill the sequence pool and check two things. First, the next `GetSeq` returns null and the log names the constant's value. Second, `IsEmpty` flips back to true after `InitSeqAll`. It should do the same for the temporary-object pool through `GetTmpObjInfo` and `InitTmpObjAll`. A sequence placed in the last slot should be found by `SearchSeq`, removed by `DeleteSeq` and `DeleteSeqFromActID`, and seen by `anyOtherSequenceIsWorking`. A temporary object in the last index should be reported by `IsLoading` and `SearchTmpObj`. Those checks show the bounds cover every allocated entry.